In the report designer window, clicking Save or Save As does nothing that the caller can see. The window's owner never receives SaveReportClick, so an edited report template is never stored and the user's work can be lost without any warning. Both commands in the designer should raise SaveReportClick every time they are clicked, with no extra wiring needed from the code that opens the window. A listener should still be able to tell Save and Save As apart by the sender.

Today cbiSaveNewFile_ItemClick and cbiSaveFileAs_ItemClick have no Handles clause. They run only if some code attaches them with AddHandler, and nothing guarantees that happens. The comments describe cbiSaveNewFile and cbiSaveFileAs as the only items that raise SaveReportClick. The Save and Save As commands the user actually clicks in the designer are probably fileSaveItem and fileSaveAsItem, so a click never reaches the handlers and the owner is never told to store the template.

I want to bind the two handlers declaratively with Handles fileSaveItem.ItemClick and Handles fileSaveAsItem.ItemClick. This is better than adding more AddHandler calls somewhere in the setup code. The binding sits next to the handler, it cannot be forgotten, and it follows the items the designer really shows. Handles only works if both items are declared WithEvents in this partial class, so I need to confirm that. The cbiSaveNewFile and cbiSaveFileAs fields stay, but the comment claiming they are the only raisers goes, because it would no longer be true.

Some things still need checking. I need to search for any existing AddHandler on these handlers. If one is attached to the same items, each click would raise SaveReportClick twice and the template would be stored twice. The sender is now fileSaveItem or fileSaveAsItem, and the EventArgs are empty either way. So any listener that compares sender with cbiSaveNewFile or cbiSaveFileAs to tell Save from Save As needs updating, and I'll fix the doc comment to match. A test should click each item once and assert that SaveReportClick fires exactly once, with the sender identifying which item was clicked.